Several grille calculators declare their loop counters without a type, including the airflow searches in VzuLwa and VzuApt. The counter's type then depends on project compiler settings. The counters should be plainly Integer wherever they appear, with unchanged results.

VzuLwa and VzuApt each step a counter from 50 to 5000. At every step they compute the rounded noise or pressure drop from the coefficients in k. At the first value that exceeds the limit, they return the previous value; if no value exceeds it, they return 0. The counter is written as "For i = 50 To 5000" with no type. It is Integer only if type inference is on for the project. Otherwise it may fall back to Object and go through late binding, which I would rather not rely on. Declaring "For i As Integer" makes the intent explicit.

The same loose form appears in the sibling VzuLwa and VzuApt, in the four-pass recalculation loops and in KGRR, so I fix them all together. Inside the loops, i ^ k("f103") still produces a Double, and i - 1 still fits the Integer result.

Tests should pin down that the results do not change. In particular, if the limit is already exceeded at 50, the function returns 49, and if it is never exceeded, it returns 0. The grille LWA and APT values should also stay the same.